The bookmark-edit test renames a bookmark from "Site A" to "Site A2" but keeps its address unchanged. Because of that, the test cannot tell whether an edited address is actually carried through to the saved and synced data, and a regression that drops address changes would pass unnoticed. The edit step should also give the bookmark a new address, and the expected edited state should require that new address, so the test covers both the name and the URL.

The Edit helper calls MemUtil.modifyBookmark on the first bookmark of "Dev" with the name "Site A2" and the address U + "a". That is probably the address the bookmark already has, given the "Site B" = U + "b" pattern elsewhere. The Edited array then expects "Code/Site A2=" + U + "a". So the test only checks the rename. If modifyBookmark, or whatever writes or compares bookmarks further on, ignored the URL argument, the test would still pass. I want the new address to be distinct, so I am using U + "a2", which matches the new name.

Two things have to change together. The call inside Edit passes U + "a2", and the Edited entry becomes "Code/Site A2=" + U + "a2". If either one changes without the other, every test that compares against Edited fails. I am also updating the comment above Edit so it says the renamed bookmark gets a new address. I am not touching the Union and Other arrays, since they describe a different scenario. Any other test that compares against Edited will now pin down that the changed address comes through, which is the point. I still need to check whether any test compares against the edited state without going through the Edited array.